The console harness that drives the mine scene can inspect and edit terrain and feed mass variations, but it cannot touch the wheel loader. There is no way to command the boom or bucket from the prompt, to hand the machine between the cab and the platform's remote controls, or to see what state the loader is in after a step. To debug hydraulics and kickout behaviour by hand, I want prompt commands for boom and bucket speed and for giving control back to the cab. I also want each printout to include a readable summary of the loader's drivetrain, controls and joints.

Right now the program's command handler knows how to apply terrain heights and how to fake mass changes on the two particle detectors, and the per-step output prints the modified and backed-up vertex lists plus changes to the second terrain. The scene object now carries a WheelLoaderController along with its boom, bucket and steering constraints, and it has a Remote method that switches who is in control. The console, though, knows nothing about any of that. So anyone poking at the loader interactively has no inputs and no visibility. I'd otherwise have to write a one-off test for every question.

For input, I'll add three cases to the existing command switch. "boom" and "bucket" each parse a float into NormalizedBoomSpeedCmd or NormalizedBucketSpeedCmd and then call scene.Remote(true). Setting a speed command only means something once the remote controls have taken the machine: the controller only acts while controllerEnabled is set, and otherwise the mock cab input stays in charge. "cab" calls scene.Remote(false) to give it back. I'm routing through Scene.Remote instead of flipping controllerEnabled directly because Remote also toggles the mock input's externalInputsEnabled. Keeping both sides consistent in one place avoids a state where the cab and the remote both think they own the loader. Like the other cases, these assume words[1] exists and parses. A malformed command will throw, which matches the existing "mass" and terrain cases.

For output, I'll call a PrintLoader routine at the end of the per-step printout. It writes three lines. The first covers the drivetrain and controls: engine state from WheelLoaderDriveTrain, the gearbox lever and gear, throttle with its lock, brake and parking brake, clutch, and whether control is remote or cab. The second covers the boom and bucket joints, BoomValue and BucketValue, and the bucket's current range from its RangeController. I'm including the range because it comes from the min/max curves and moves with the boom, and seeing it helps explain bucket limits. The third covers unloading flags, floating mode, both kickout buttons, the hydraulic lock and the normalized steer.

A small Joint helper formats each constraint. It prints the current angle, the target speed or "off" when the speed controller is disabled, and the lock state. For the lock it checks both Enable and the component's enabled flag, the same way the new loader tests decide a joint is locked, so the console and the tests agree. Last it says whether the range controller is active. This needs the AGXUnity and VehicleDynamics namespaces imported. It also assumes the scene's loader object carries the gearbox, throttle, brakes and drivetrain components, which the scene setup adds.

There's nothing to unit-test in the printout itself; the behaviour it reports is covered by the wheel loader tests. What's worth checking by hand is this: "boom 1" followed by steps shows the loader as remote with a boom speed set, or a lock when the engine is off. Then "cab" flips the controller back to cab.